The generated binding setters for the SDK customization properties (exit animation styles, feedback, frame, guidance, ID scan, initial loading animation, OCR confirmation, oval, overlay, result screen) cast each argument to Java.Lang.Object before reading its Handle. The argument is already a bound Java class, so the cast is noise. It clutters code that people read and review when JNI marshalling goes wrong. Please remove the redundant casts so that these setters read plainly, with exactly the same behaviour: null still goes to Java as a null reference, and the argument stays reachable for the whole call.

Each customization setter builds a one-slot JniArgumentValue array on the stack. It fills the slot with IntPtr.Zero when value is null, and otherwise with ((global::Java.Lang.Object) value).Handle. It then calls InvokeNonvirtualVoidMethod with the JNI id string, for example "setOvalCustomization.(Lcom/ralriren/sdk/RalriRenOvalCustomization;)V". A finally block calls GC.KeepAlive(value). The comment on the first setter explains why: the existing handle is passed without creating a new reference, so the managed peer must stay alive until the native call returns.

The parameter types, such as RalriRenExitAnimationStyle, RalriRenFeedbackCustomization and RalriRenOvalCustomization, are probably bound classes that derive from Java.Lang.Object. If so, the cast is a plain upcast that only restates the static type, and value.Handle reaches the same member. The cast adds nothing at run time. It does make every line harder to scan, and it hides the one thing a reader actually cares about, which is null versus handle. The same pattern appears in related bindings, including Parcel dest arguments in WriteToParcel, Context arguments in the static helpers, and the JSON localization argument. So this is a cleanup across several files, not a one-off.

I will drop the cast and keep everything else in the expression as it is. That means value == null ? IntPtr.Zero : value.Handle. The null test, the stackalloc, the method id strings, the nonvirtual invoke and the KeepAlive in finally all stay exactly as they are.

I am deliberately not collapsing the ternary into a helper. I am also not switching to a marshalling path that creates a new reference. Either one would change ownership semantics, and this task asks for the same behaviour. I will leave the casts on interface-typed arguments, such as processor, idScanProcessor and callback, in the other bindings. For those, the cast is doing real work, turning an interface into the class that carries Handle, so it is not redundant. Mixing the two kinds of argument in one rule would be wrong.

There is one edge case to check per type. If any of these bound classes declared its own Handle with new, value.Handle would bind to that member instead of Java.Lang.Object.Handle, and the meaning would silently change. I still need to look at each parameter type and confirm that it inherits Handle unchanged and really derives from Java.Lang.Object, not just from an interface. If any parameter turns out to be an interface, it keeps its cast. Null handling does not change, because the null check happens before Handle is read.

For verification, the bindings must still compile. That already proves Handle is accessible on each parameter type. A test should pin down three things for each setter. Passing an instance delivers that object to Java, so reading the property back yields an equivalent peer. Passing null reaches Java as null and does not throw on the managed side. Nothing in the argument path creates or leaks a reference. A test that forces a GC while the setter runs would also confirm that KeepAlive still guards the borrowed handle.